Localized text is reached through several names: `L` in the app, `Messages` in the core converter, and `Localizer` in places like the language picker. This makes it unclear where strings come from. All call sites should use `Localizer`, with identical wording and language behaviour.

The screenshot harness builds its "toast-warning" sample by appending `L.FlagCounterpartyIbanChanged(...)` to the file name. Elsewhere the app calls `L.Set`, `L.Normalize`, `L.Code`, `L.Page` and `L.Quote`, while the core's `DocumentConverter` uses `Messages.FileNotFound` and similar. The setup form already mixes `Localizer.Languages` with `L.Code` in a single expression. `L` is probably an alias or a thin forwarder over `Localizer`. I won't keep it as the public face, because two names for one thing is what causes the confusion, and the core uses a third.

I am renaming call sites rather than moving any strings, so the wording of every message stays as it is. `T` is a separate set of UI strings and I leave it alone. Files that never imported the core namespace, such as `LegalForm`, need a `using TalreRia.Core`. Once nothing references `L` or `Messages`, I still need to check whether they can be deleted.

Tests should pin down a few things. The "toast-warning" screenshot should render the same IBAN-change text. Switching language in settings should still reopen the form in the new language. The legal document should still choose its ".ru.md" or ".en.md" resource from `Localizer.Code`.